Some format calls in the library still wrap their arguments by hand in an explicit object array, for example the paged query for the RNC CIPP data view. This is noisy and out of step with how the other call sites are being written. The calls should pass their arguments directly. The generated SQL and the filters must not change.

In the paged branch of the query builder, string.Format gets a `new object[] { ... }` holding four values: the sort clause, or " ORDER BY (SELECT NULL)" when none is given, then the filter, criteria.RowStart and criteria.RowEnd. Because string.Format takes a params object array, the explicit array adds nothing. It only makes the call harder to read. It also differs from the TOP-only branch just above it, which already passes its arguments directly. The same wrapping shows up in the GetById helpers that call FilterParser.Format, and I'm cleaning those at the same time.

I'm passing the four values as plain arguments. The compiler builds the same array, so placeholders {0} to {3} still map to the same values, and {3} still appears twice, for TOP and for the upper Row bound. I'll check that FilterParser.Format is declared with params before dropping its arrays. A test should compare the SQL built for a given RowStart/RowEnd, with and without a sort order, against what it produces today.